When opening a stream on a zipped item fails, the catch blocks rethrow whatever PrepareException returns. If that is null, the caller gets a NullReferenceException instead of the real error. Callers should always see the original exception or a meaningful wrapped one.

Three catch blocks that open streams in this file end with throw this.PrepareException( ex ). When PrepareException returns null, probably because it decides it has nothing to translate, the throw statement gets a null reference. The runtime then raises a NullReferenceException, the original failure is lost, and a real I/O or format error gets reported as an unrelated null error. This matters more now that non-seekable zip streams, such as a zip inside a zip, are copied into memory before refreshing. That adds another way for reads to fail and reach these handlers.

I could change PrepareException so it never returns null. But its contract and its other callers still need a look, so the narrowest fix is a null-coalescing fallback to ex at each throw site. I will apply it to all three catch blocks. A test should force a failure where PrepareException yields null and check that the original exception type and message reach the caller.